Saving a table whose rows come from a data reader, where the table itself carries only the column definitions, does not work for text. String columns with no set length end up one character wide, so values like names cannot be saved. Such reader-fed saves should keep full text.

Before CreateTable builds the column types, UpdateTableColumns runs over sourceTable. Each string column with MaxLength <= 0 starts at a size of 1 and grows to the longest value in the table's rows. That fits the plain SaveTable path. When useDataReader is set, though, the rows live in the reader and the table has none. Every such column stays at 1 and becomes text(1), and a value like "Ann" cannot fit. I cannot scan the reader first, since it reads forward only, and buffering it would defeat the point of streaming.

So I'll give UpdateTableColumns a minimumSize parameter. The table path passes 1, which keeps the all-null-column-becomes-text(1) behaviour. The reader path passes int.MaxValue, so strings take the largest size. I still need to check how the type generation maps that size, probably to a long-text type.

The test should clone the schema before rows are added and rename it "Copy". It then saves that clone with table.CreateDataReader(), loads it back and checks that Name reads "Ann".